A goal's completion percentage never reaches the people using the plans. The goal-step update path is expected to keep each goal's percentage current. That percentage is the share of its steps marked completed, and it is 0 when the goal has no steps. But the value is dropped when goals are converted between the database entity and the shared model used by the services, in both directions. Clients therefore see no progress figure for a goal, and a figure sent back is lost. The percentage should come through in both directions, so progress shows up correctly wherever goals are read or saved.

The mapper has two goal conversions. One builds the shared Goal model from a GoalEntity and optionally maps the user. The other builds a GoalEntity from the model. Each copies fields one by one: Id, Outcome, Steps, Status, ReviewComment, WhatPreventedYou and so on. Neither copies a percentage. GoalEntity now carries a double Percentage, described as the share of steps completed from 0 to 100. UpdatePercentages in the WCF service fills it from the step statuses, using MathUtilities.Round2. So the value lives on the entity but disappears at the mapping boundary. Any goal read through the mapper reports zero. Any goal written back through it would reset the stored value to zero.

The fix is to add Percentage = goal.Percentage to both object initialisers, next to the existing assignments. I would rather do it that way than recompute the figure from Steps inside the mapper. The mapper is a plain field copy everywhere else. Steps can be null (hence the ?. on the Select), and the service already owns the calculation and its rounding. Recomputing in the mapper would give two sources of truth. Plain copying keeps the stored value authoritative. This assumes the shared Goal model has a Percentage property of a compatible type. I should check that, and any serialisation attributes it uses for WCF. The database probably needs a column or migration for the new entity property as well.

A test should round-trip a goal with a non-zero percentage, say one of two steps completed. It should assert that the value survives entity-to-model and model-to-entity. It should also cover a null goal, which must still map to null, and a goal with null Steps, which should keep its Percentage.